When the detail-extraction rule changes, the reprocess pass on startup sees an older stored version and reruns, but headers, concepts and taxes already extracted under the old rule stay stale. Companies keep wrong amounts until someone clears them by hand. When the stored version is older than the current one, every XML should be read again so the extracted data matches the current rule.

Today `ServicioReproceso` reads the stored "Detalle.Version" parameter. If it parses to a value at or above `VersionDetalle`, the pass returns. A missing or non-numeric value counts as not run. Otherwise the pass walks the XML in blocks. A lower stored version therefore reruns the pass, but it is probably treated the same as an interrupted run that picks up where it stopped. Rows extracted under the old rule survive, so a changed rule never reaches them. I want a stored older version, meaning any non-null value that gets past the early return, to first empty Cfdi.Impuestos, Cfdi.Conceptos and Cfdi.Encabezados, so the whole set is rebuilt. A missing value must keep the resume behaviour, because the version is written only after every block is saved. I will update the comment there to say so.

In the RevisionPruebas test, after the first reprocess I set a concept's Importe to 1, set "Detalle.Version" to "0", reopen the company and assert that the Importe is back at 700. That proves old-version data is rebuilt from the XML and not kept.